PM1's SetValve operation should not report success when the PLC is not running. Today nothing checks that a valve-mode change is refused when the controller is down. A false success would tell operators the flow path changed when it did not. A test should lock this behaviour in.

The existing test drives "PM1.FlowMode.SetValve" with "Vent" and "Run". It checks the doV1/doV2 outputs on the simulated PLC, but only while the PLC is up. The operation's result when the controller is stopped is never checked. A write that cannot land on a stopped PLC should make DoOperation return false, not true. I want the test to pin that down so a later regression cannot quietly report success.

I'll set _plc.Running to false, call SetValve with "Run", and capture the result. Then I'll set Running back to true before asserting false. If the assertion fails, the PLC is then not left stopped for the rest of the test, which still reads doV1/doV2 and polls V1 status afterwards. The production path behind SetValve probably needs a look to confirm it reports a failed write from a stopped PLC rather than swallowing it.